The leaderboard tests do not show that a rank change coming from real play reaches the player's HUD. The badge check today calls the manager's movement method directly with made-up ranks and looks for the icon under a generic name, so it never proves that winning a hand at a table moves the rank or that the table HUD's leaderboard button shows the green plus badge. I want a test that starts from the lobby, plays an instant-play hand against a bot, wins it, and sees the rank move and the HUD icon's badge. Tests that sit at tables also need to leave no connection or bot settings behind for later tests.

The rank-movement test currently does two things. It checks the row texts, such as "Moved down 1 place", and then it sets a clock speed and calls LeaderboardManager.Instance.ShowLeaderboardMovement(5, 3) by hand to check the badge on the object found as "leaderboard". That second half only shows that the icon can draw a badge. It does not show that a server-side MESSAGE_LEADERBOARD_UPDATED after a won hand gets to the HUD's leaderboard_button. I am cutting the test back to the row checks and renaming it to match. The badge check moves into a new test that plays a real hand.

For the new test I start with the leaderboard flag on and add a rival, Asha, above me so that one win moves me from rank 2 to rank 1. I set Tables.BotSeats to 2 so there is exactly one bot, set BotSeconds short, raise the clock speed, and run "call Lobby InstantPlay". The outcome has to be certain. Once my table reaches state 3, I set the bot seat's BotChips to 0 under Server.Lock. With nothing to bet, the bot packs on its turn. There are two ways the hand can go. If the bot acts first and packs, I have already won. Otherwise it is my turn and the game menu is up, so I click blind_btn and then "same", and the bot packs on its next turn. I wait for either HandsWon == 1 or my turn with the menu active, then take the branch that applies.

The test then waits for the badge label under leaderboard_button/lb_movement/lb_movement_number to read "1". That happens after the icon's 7-second wait, which is why the clock runs faster. I also check that innerSign uses icon_plus and that Server.GlobalRank(me) is 1. Reading that rank and HandsWon requires Server.Lock. The label path is qualified with leaderboard_button so that the HUD's copy is what gets matched.

This test leaves a socket open and changes the bot settings. Dispose now closes the game socket through GameSocketManager.Instance, guarding against it being null because not every test connects, and it restores BotSeats to 3 and BotSeconds to 1.5, the same values the other table tests reset to. The test pins down the whole path: a hand won at the table raises the rank, the server reports it, and the HUD icon shows a plus-one badge.